In the match-3 tutorial panel, a step whose message is null or only whitespace is still treated as having a message. That step waits on the next button instead of moving to its finish trigger. Also, a step's small background stays visible after the step finishes. Both should be fixed so tutorial steps advance and clean up properly.

Right now the step setup decides whether a step "has a message" by comparing CurStepData.Message against string.Empty. A null or blank message therefore counts as a message. The step then turns nextButton interactable and waits for typed text that never meaningfully exists. This disagrees with the earlier Trim check in the same method, which treats blank text as absent. I'll make the condition match that check: not null, and non-empty after Trim. A null message then falls through to the finish trigger and doesn't throw on Trim. I'll update the comment to say so.

Separately, the step-finish path resets treasure layers and calls MoveToNextStep. It never hides smallBackground, even when the step had NeedSmallBG set. I'll deactivate it there before advancing, and only when NeedSmallBG is true. I still need to check where smallBackground is shown, to be sure this is the matching teardown. A test should cover steps with null, whitespace and real messages, and check that smallBackground is inactive after a NeedSmallBG step finishes.